PhysicalValue.Equals treats two values in convertible units, such as 0.5 mW and the same power expressed in dBm, as unequal whenever the unit conversion introduces rounding. Equivalent quantities should compare equal, while values that genuinely differ still compare unequal.

Today, when the two units differ but are convertible, Equals converts value2 into value1's unit with ConvertValueTo and then requires the absolute difference to be below double.Epsilon. That is effectively an exact match. Conversions such as mW to dBm go through logarithms, so 0.5 mW becomes about -3.0103 dBm and converts back only approximately. An equivalent value then compares unequal, which contradicts what Equals is for. I'll keep the near-exact comparison for unitless values and loosen only the converted branch. It will compare within a relative tolerance of 1e-7 of value1's magnitude. A relative bound scales across mW versus W magnitudes, which an absolute bound would not. I use <= so that a value1 of exactly zero still matches an exactly zero converted value. The returns doc comment needs to be updated to say this.

The test should pin down both sides. Converting 0.5 mW to dBm with PowerdBm and comparing the result back with 0.5 mW must be true. A rounded -3.0 dBm must still be false, so the tolerance cannot be so loose that it hides real differences.